Several tests that check behaviour under other cultures (German, Thai) each save, switch and restore the thread's current culture by hand. Each one repeats the same try/finally logic or keeps a private helper for it. We want one shared way for the test suite to run a step under a named culture and reliably put the previous culture back. That way new culture tests stay short and cannot leak a changed culture into later tests.

In the program comms load test, I save Thread.CurrentThread.CurrentCulture once, then loop over "de-DE" and "th-TH". Inside the loop I set the culture and run LoadCommand, and the assertions on DisplayReadBackError and first_transmission run under that culture. A finally block around the whole loop restores the original culture. MappingTests has its own private InGerman helper doing the same save/set/restore. This duplication is the problem: every culture-sensitive test reinvents it, and a mistake in one copy would leave a foreign culture on the thread for later tests. I'm moving the logic into a small shared static Culture.Run(name, action) in SydeRex.Tests.Support. I'm making it take a culture name rather than hardcoding German like InGerman, because the comms test needs Thai as well.

In the comms test, each loop iteration now wraps its body in Culture.Run. So the culture is restored after every name, not only once at the end. The outcome is the same, and the assertions after the loop (ConfigName, epoch dates, thresholds) still run under the original culture. The System.Globalization using goes away here, and System.Threading stays because SynchronizationContext needs it. MappingTests drops InGerman and its now-unused usings. Any other culture-switching tests should probably get a look too.